The refund detail page cannot be opened from just a refund id, for example from a link or a notification. It expects the full refund object to be handed over, so a plain id shows nothing. Tapping an attachment on the page also does nothing. The page should fetch the refund by its id and display it, show an alert if the fetch fails, and open a tapped attachment in the phone's own viewer.

The page declares a `QueryProperty` for `RefundId` bound to "refundId" and implements `IQueryAttributable`. The way it fills itself today is probably through `ApplyQueryAttributes` receiving a `RefundRequestModelForDetail` keyed by that type's name. Nothing turns a bare id into that model, so navigation with only an id leaves the page empty. I'll give `RefundId` a backing field, and its setter will start an async `LoadRefund`. That method calls `ApiService.GetAsync` on `v1/refund/{id}`, deserializes the response with Newtonsoft, and feeds the model back through `ApplyQueryAttributes`. Going through that method, rather than writing a second binding path, keeps one place that builds the view.

The load is started from a setter, so any error must be caught inside it. Failures go to `ExceptionHandler.Handle`, which shows an alert on the page held in `ExceptionHandler.View` or falls back to `Shell.Current`. A null model from an empty response still needs checking against what `ApplyQueryAttributes` tolerates. The attachment template needs a `PreviewFile` command that opens `AttachmentInfo.Url` through `Launcher.Default.OpenAsync`. A malformed URL would throw inside that command, which is worth a look. The imports move from `LanmeLia.Api` and `LanmeLia.Components.Refund` to `LanmeLia.Service` and the exceptions namespace. I still need to confirm the rest of the class doesn't rely on the old ones. A test should navigate with a refundId, check that the GET hits the right path and the page is populated, and check that a failing call shows the error alert.